The download manager misbehaves in several ways. A destination that ends in a directory separator should save the file under the name taken from the URL, but today it does not, and a second run does not recognise the file. Calling Shutdown mid-download does not stop the transfers, so files keep arriving afterwards. The progress handler always reports the total file count rather than how many files are done, for both download and decompress. Speed reporting can miscount bytes, can crash after Shutdown, and can keep running once a stage ends early. All of these should behave correctly.

In the start routine, when `data.resFilePath` ends in a separator, I build a full `filePath` from the folder plus `Path.GetFileName(data.uri)`. But I use it only for the flag and resume-size checks, and the comment admits as much. `data.resFilePath` stays the bare folder. The write path in `DownBytesCB`, and probably the later md5 and unzip steps, read the stored path, so the bytes never reach the intended file. I'll assign the combined path back to `data.resFilePath` so every later step uses the same name. A test should download into a folder destination and find `dest/pack.zip` with the served bytes. A second run should then skip the transfer, with the server seeing exactly one request for the file.

Shutdown nulls the handlers and clears `downer` but never stops the downloaders, so they keep running and writing. I'll call `Destroy` on each one before clearing the list. I still need to check that `Destroy` on an already finished downloader is harmless. The test can use a delayed loopback server, call Shutdown right after Start, wait past the delay, and assert that the file was never created.

The speed timer is created after the loop. A file skipped by its flag can report done inside the loop, and if every file does, the stage ends before the timer exists. `OnDownAllDone` then has nothing to stop, and the timer probably runs on afterwards. Creating it before the loop fixes that ordering. `SpeedTimer` runs on a thread-pool thread, while `DownBytesCB` adds to `bytesPerSec` from the download side. A separate read and reset can lose bytes added in between, so I'll use `Interlocked.Add` and `Interlocked.Exchange` to swap the count to zero in one step. Shutdown also sets `speedHandler` to null while a callback may already be under way. I'll copy the handler into a local and skip the call when it is null, rather than adding a lock, because a dropped report after Shutdown doesn't matter.

Progress reporting passes `mDownLoadDataList.Count` in both `DownOneFinCB` and the decompress loop, so the caller always gets the total. I'll pass `downFinCount` and `curDone` instead, since both are incremented just before the call.